The gold bar event is missing from the lobby. When an event is running, the gold fish, marble, roulette and bingo entries appear, but the gold bar entry never does. Pressing its button does nothing, so players cannot see how many gold bars they hold or trade them in. The entry should follow the other events: show while the event runs, and hide once it has ended. Pressing it should open the gold bar popup with the player's current count and let them receive the reward. The event tests should cover this alongside the other events.

Today EventManager.CheckAllEvent checks only the gold fish and bingo events, plus the message count. Nothing asks the server about the gold bar event (request 3015), so EventGrp and EventGrpBattle keep whatever state they start in. RF2UI_Control.OnClickBTN has a case for 164_EventGoldFish_btn and 164_BingoEvent_btn but none for 164_EventGoldBar_btn, so the button is dead. GetMyEventGoldBar already reads EventInfo.data.myECoin, and the ended-event test already expects the GetGoldBarEvent(9) message. That suggests the gold bar data and texts exist and only the check-and-show step is missing.

I will model the check on the gold fish event rather than invent a new path. It takes a flag saying whether to open the popup, and when a popup is asked for it blocks input while the request runs. On result 1 it keeps the info, shows both groups and, if asked, opens GoldBarPopup. On any other result it hides them. If a popup was asked for, result 0 shows the general error popup (32) and any other result shows the event-ended text. Either way it releases the block. CheckAllEvent calls it without a popup, and the new button case calls it with one. The fake server's handling of 3015, and of the receive request behind GoldBarEventPopup.OnClickReceive, probably still needs a look so that counter 301 is reported as the gold bar count.

In the event tests, the running-event case should also require EventGrp to be shown. It should set counter 301 to ten gold bars and press the new button. Then it should check that the popup's labCountValue reads "10", press receive, and expect coins to go from 4000 to 4500 and one item 302. The ended-event case must also require EventGrp hidden. That confirms a non-1 result hides the entry instead of leaving it visible.